Writing output alarms to a Diris A60 that has two input/output modules can report success even when the first block of alarms was never written, because only the outcome of the second write is returned. A failed first write should make the whole write fail, so callers aren't told alarms were configured when they weren't.

Right now, when the module exists, the A60 output-alarm write sends regValues to m_Address. Then, if AvailableOutputs is above 1 and m_Length2 and m_Address2 are both positive, it sends regValues2 to m_Address2 and overwrites cmd_result with that result. A failure on the first block is therefore dropped whenever the second write runs and succeeds. The fix is to run the second write only when the first returned a non-null, successful result, so the first failure is what comes back. I prefer this to running both writes and combining their results, because writing the second half after the first half failed would leave the meter half-configured for no benefit.

The test fixes the scenario: two 0x20 modules in holding registers 0x0102 and 0x0103, Address 65530 with Length 16 so the first block runs past the meter's registers, and a valid Address2 of 4000. Four CfgOutputAlarmA60 entries are written through WriteServiceForced, and the test asserts the result is not a success.